Hierarchical plot points, such as sunburst and treemap-style points, cannot be used where the chart looks for token, identifier or text-format providers. As a result, labels and tooltips on these points don't resolve tokens or formatting the way other point views do. Hierarchical points should expose these capabilities consistently.

The abstract base _BaseHierarchicalPointView currently derives from _BasePointView and implements only IHierarchicalPointView. Code that checks a point for ITokenProxy, IIdentifierProxy or ITextFormatProxy, probably the label and tooltip text pipeline, finds nothing on hierarchical points. The same gap is being closed on _SankeyFlowView, so this is a cross-cutting cleanup of point views. Declaring the three interfaces on the shared generic base fixes every hierarchical subclass at once, which is better than repeating them on _SunburstPointView and its siblings. _SunburstPointView separately gains IDisplayable.

I still need to confirm that every member these interfaces require is already implemented in the partial class or inherited from _BasePointView. If anything is missing, it goes into another part of the partial class. I should also check that concrete subclasses don't declare conflicting explicit implementations. A test should create a sunburst point and assert that it casts to each proxy interface, and that a label using a token or format string resolves correctly.